The Frame struct is cluttered with leftover noise that makes it harder to read than it needs to be. Its Math.Min/Max/Abs results on floats are cast to float for no reason. The Zero property builds two throwaway vectors before returning. CameraCenter computes a minimum x and a width it never uses, and it stores the z midpoint in a variable named like a minimum. Tidy this up so the intent is obvious, with no change in behaviour. The rest of the game code is getting a similar cleanup at the same time.

Today the Frame constructor normalises the two corners with Math.Min and Math.Max on X and Z. Size takes Math.Abs of the differences. Each of those results goes through a (float) cast. MinLeft and MaxRight expose float components, so the float overloads of Min, Max and Abs are the ones chosen and already return float. The casts do nothing except suggest a double round-trip that never happens. The Zero getter declares l and r as Vector3.Zero and passes them to the constructor, which a single expression says just as well.

CameraCenter is the misleading one. It computes minx and width, and neither is used. It stores (MinLeft.Z + MaxRight.Z)/2 in a variable called minz, although that value is the midpoint of the z extent. I will drop the dead locals and rename the midpoint to centerZ. The X component, the average plus .5f, the zero Y, and the returned values all stay as they are. I am not touching that offset, because callers probably depend on it.

I am deliberately not reworking the logic, for example by computing the centre with a vector average. The .5f on X only and the explicit Y = 0 would make that change behaviour. Nothing outside the struct needs to change, since no signature moves. A test should check that Zero, Size and CameraCenter return the same vectors as before for frames built with swapped corners and with negative coordinates. One case should confirm that CameraCenter keeps the +.5f offset on X and the exact z midpoint.